When the bucket counter is built with the option to drop "None" rows, tasks from data that has a None concept still reach the tally with that concept in place. The counter no longer reserves a None bucket, so the None concept is not removed and the counts come out wrong or misaligned. With that option, the None concept should be stripped from every task before counting whenever the data has one.

In the constructor, when `DropNoneRows` is set, the incoming `none` argument is overwritten with `CbcChoiceTaskNoneOption.NoNone`, and that value probably ends up in `_noneOption`. This is what gives the report its list layout without a NONE bucket. But `Tally` decides whether to call `CopyWithoutNone` by testing `_noneOption != NoNone` together with `DropNoneRows`. When `DropNoneRows` is set, `_noneOption` has already been forced to `NoNone`, so the condition can never be true. The one case the drop is meant for never runs, and the None concept flows into counting that has no slot for it.

I can't simply stop overwriting `none`, because `_noneOption` has to stay `NoNone` so the layout has no None bucket. What is missing is the data's real none option. So I capture it as `_dataNoneOption` at the very start of the constructor, before the override, and test that value in `Tally`. The layout setting is untouched. Data that truly has no None concept still skips the copy, so tasks are not needlessly copied. The comment saying "four settings" also becomes stale and needs rewording. A test should count a file that has a None concept with `DropNoneRows` set. It should check that the None choice does not land in any concept bucket, that no NONE row is reported, and that the plain run without the option still reports NONE.